After storage permission is granted on the debenture history screen, saving and opening the PDF sometimes shows an error dialog even though the save later succeeds. The error should appear only when the save actually fails, so users are not told a successful save went wrong.

Right now, once the permission status is Granted, the code calls LoadAndDisplayPDF with the history record's SasNo and File and checks IsCompleted on the returned task straight away, without awaiting it. If the save is still running at that instant, which is likely for any real file I/O, the check fails and the generic fallback error dialog shows, even if the save then finishes fine. The reverse also holds: a task that has completed but faulted still reports IsCompleted as true, so a real failure shows no dialog.

I'll await the call and move the existing error dialog into a catch, so it shows only when the save throws. The surrounding code already uses await inside this handler, so the method is probably async already, but I should confirm. A test should check that a slow but successful save shows no dialog and that a throwing save shows it.